Two problems in the County model code. When a save fails early, the catch block tries to record the error on a response list that may not exist yet. The caller then gets a NullReferenceException instead of a failed result carrying the original error. Separately, the static Get lookups by sequence number read the shared cache without holding its lock, so concurrent refreshes can corrupt or race those reads. Both paths should behave reliably.

Right now, if the Save path throws before `ls` is assigned, the catch logs the exception and calls `ls.AddResult("Save",e)` on a null reference. A second exception escapes and hides the first. I want the catch to build the response list itself when `ls` is null. It should use the same constructor arguments the normal path probably uses: the operation is Update when `ExistsInDatabase` is true and Insert otherwise, and it also passes `skipValidation` and `this`. The caller then always gets a list with the "Save" error attached. I'd rather do this lazily in the catch than construct `ls` up front, because the operation kind may depend on state that the try block sets up, and I don't want to move that around.

Both `Get(int)` and `Get(List<int>)` call `List()` to refresh `CACHE_TABLE`, then do `ContainsKey` and the indexer outside `LOCK`. Another thread can swap or repopulate the dictionary between those steps. I'll wrap the `List()` call and the lookups together in `lock(LOCK)`. Whether `List()` itself takes `LOCK` still needs a look. C# monitors are reentrant, so nesting is fine either way. Missing keys are still skipped and a null `seqNums` still throws. Tests should cover a save that fails before `ls` is created and check that the error comes back on the list, plus concurrent Get calls during cache refresh.